NMEA sentence fields are classified and parsed with the machine's current culture. On systems with a comma decimal separator, such as German, a value like "4807.038" is misread or not recognised as a number. NMEA always uses a decimal point, so parsing should give the same result on every machine.

Right now the item classifier calls double.TryParse and int.TryParse without a format provider, and the comment next to them even says they use the current culture. Under a culture whose decimal separator is a comma and whose group separator is a point, "4807.038" can be accepted as a large number with the point taken as a thousands separator. So an item gets marked as TelegramMode.Number with a wrong value, or it fails. The decimal-place count is found by looking for '.', which assumes invariant text anyway. The Telegram formatting side already writes with CultureInfo.InvariantCulture, so reading should match.

The fix is to pass CultureInfo.InvariantCulture to both TryParse calls, with explicit NumberStyles: Float plus AllowThousands for double, which I believe is the default set, and Integer for int. I considered a shared culture-aware helper, but StringTo uses the current culture on purpose, so it does not fit here. A test should run under a comma-decimal culture, for example de-DE, and check that "4807.038" parses as 4807.038 with three decimal places and that "12" is still classified as an Integer.